When the chat selection list opens, each chat row ignores the forward settings the user saved earlier. Chats already set up for forwarding come back unchecked, with default risk and not-found-action values, and their authors and aliases are lost. There is also no way to rename a chat from its row. The per-channel risk controls show or hide against the wrong global trade-risk option.

Saved chats should reload their checked state, alias, risk and author choices. Newly appended chats should keep their fresh defaults. Users should be able to rename a chat or reset its name. The risk controls should appear only when risk is set per channel.

At the moment the chat row view model has no constructor that looks at `SettingsManager.Options.ForwardChats`. A row therefore shows whatever the `TelegramChat` it wraps carries, and the user's earlier choices are lost. `UseChannelRisk` compares `SettingsManager.Options.TradeRisk` against `TraderRisk.FromSettings`. The intended condition is "the main trade risk is set per channel", which is `MainTradeRisk.EachChannel` in `WellaVo.Model.Enums`. So I need that namespace imported. I also need to switch `using static RestClientBotty` to a plain namespace import, since `RestClientBotty` is now used as a namespace elsewhere. The chats list view model already aliases `NotFoundAction = RestClientBotty.NotFoundAction`.

I'll give the row a constructor that takes the chat, a parent object, the dialog coordinator, an `atBottom` flag and the advanced-mode flag. The flag matters. Rows rebuilt for the forward list should pull back their saved entry by `ChatID`. A chat appended at the bottom as a new discovery must keep the values it was built with, or a stale saved record could override a freshly built default. When a saved entry exists, it becomes the source for the risk mode, percentage, lots, TP risk model, trader-name flag and not-found action. The saved alias wins only when it is non-empty. `IsChecked` is simply whether a saved entry was found. The risk mode maps `EachTP` and `Lots` to their flags, and anything else falls back to percentage. A null `TpRisk` keeps the current `TpRiskModel`. The numbers are written with the invariant culture so the text round-trips regardless of locale.

Authors need merging rather than replacing. I start with the authors seen in the recent messages and append saved authors whose names are no longer seen. Where a saved author matches by name, I use the saved item so its enabled state survives. `HasAuthor` follows from the final count. For the picture, a missing source gives null and a failed `ImageManager.Convert` is caught and also gives null. The `ChatPicture` setter turns null into a generated avatar, which I now request at size 24 to match the row.

For renaming I'll show a MahApps input dialog through `dialogCoordinator.ShowInputAsync`, using the parent as its context. If the caller passes no parent I fall back to `lockObject` so the field is never null. Whether that is a usable dialog context still needs a look. The negative button is labelled Reset, so a null result means reset. Empty text or text equal to `Name` also resets rather than storing a pointless alias. Reset writes `Name` into the alias instead of clearing it, because `NameString` displays the same either way. Both paths run on the main thread via `ThreadManager.InvokeOnMainThreadAsync` and raise `NameString`.

Elsewhere, the callers that build these rows probably need updating to the new constructor signature, including the correct `atBottom` value. The chats loader already builds `AuthorTelegramItem` with a name and `false`, which fits how authors are passed in here. The command that triggers the rename dialog still has to be wired to this method, and I need to check that it is.

Tests should pin down several cases. A saved chat with `atBottom` false comes back checked, with its alias, risk mode, values and not-found action. The same chat with `atBottom` true stays unchecked with its built values. An empty saved alias does not overwrite the current one. The author list orders recent authors first, then unseen saved ones, and keeps saved enabled flags. `UseChannelRisk` is visible only for `EachChannel`. Renaming to empty, to the same name, or via Reset leaves the alias equal to `Name`.